Rows in the card collection list only display information. To change how many copies of a card they own, users have to leave the list. They want to swipe a row and adjust it on the spot: add one copy, add four for a full playset, remove one, or delete the card entirely. The row should keep its current look, with count, foil marker, name, condition, set icon, details, price and rarity. The page that hosts the list should decide what each action does. Existing lists that don't need swiping should keep working as they do now.

The cell-formatting region already has a factory that builds a structured row for list views. It is assembled from small helpers: CreateTitleLabel, CreateSetImage, CreateDetailLine, CreatePriceLabel, CreateRarityLabel and CreateSeparator. The row it produces is a plain presentation cell. Nothing on it responds to a swipe, and the factory has no way to receive actions from the page that owns the data. That is the gap. Quantity changes live in the page or view model, and the row has no entry point for them.

Rather than widen the existing factory, I'll add a sibling factory next to it. It takes four Command<CardAsset> arguments: increment, increment-by-four, decrement and delete. Other lists that use the current cell stay exactly as they are, and the page passes in its own commands, so the cell never learns how quantities are stored. The return type stays ViewCell. SwipeCell derives from ViewCell and carries LeftContextActions and RightContextActions as collections of Button, so callers can use the new cell anywhere they already take a ViewCell. That class and CardListFoilBar live in FalconUI.Styles, so this file needs that using. CardListCondition comes from elsewhere, and I'll check its namespace resolves.

The layout is a grid with seven columns and four rows. The columns are 30, 10, 27, 20, a star column, an auto column, and a 4-unit right margin. The rows are a star row, 20, 2, and a 1-unit separator row. The count label and the foil container each span rows 0 to 2, so they sit centred beside both text lines. The title spans columns 2 to 4 so it uses all the width left of the price. The separator goes in row 3 and spans all seven columns. That span has to match the number of column definitions, which is the easy thing to break later. Every field is bound by property name: QuantityDisplay, MelrorenName, IsFoily, ConditionId, SetImageUriSource and DetailDisplay. That way one template serves every item. DrawFoilBar's property-changed handler sets IsVisible, so the bar follows each card's foil flag as rows are recycled.

For the swipe side, I put +1, 4+ and -1 on the left in that order, and the trash icon alone on the right, so the destructive action is apart from the quantity ones. The buttons use the TCGlime, TCGocean and TCGcherry resources for their borders, and the count uses TCGdarkGrey. These resource keys must exist or the resource lookups throw when a row is built. The delete button relies on FontAwesomeLabel.FATrashAlt rendering with the icon font. If a caller passes null for a command, that button simply has no command, which leaves room for lists that don't offer every action.

One point needs a look before I rely on it. None of the buttons sets a CommandParameter, so whatever hands the row's CardAsset to the command probably has to come from the SwipeCell's platform side or from binding context. The other file only defines the two collections on SwipeCell. Whether the buttons appear on a swipe at all depends on platform support for SwipeCell, and I still need to confirm that.

A test should build the cell with four distinct commands and check several things: the view is the grid; the left actions are exactly +1, 4+ and -1 in order with the matching commands; and the right actions hold only delete. It should also check that the separator's column span equals the grid's column count. Setting a binding context with IsFoily true and then false should toggle the foil bar's visibility. Finally, the count and title labels should pick up QuantityDisplay and MelrorenName.